The aggregation test for T_Mid_WSCLC only checks one row. Nothing pins the city-level row for 济南市 (370100, 2016, HZFS 'C'), which must total only its counties without adding the city's own row from the 综表 a second time. Double counting would inflate city figures.

The existing test runs the aggregation and checks one row in T_Mid_WSCLC: HZWSCLCS is 1 and HDL is 100. The city-level row, where HZFS is 'C' and XZQDM is '370100' for NF 2016, is never looked at. A city total can go wrong in a quiet way. If the aggregation sums every row under the city prefix, it picks up the city's own 综表 row as well as the county rows, and the total comes out too high. I still need to confirm whether the aggregation SQL already excludes that row, or whether it needs a filter on the county level.

Rather than write a separate test, I'll add the assertion in the same try block. That way it reuses the same seeded data, and the existing finally block cleans it up. The query should select HDL for that exact key and assert two things: there is exactly one row, which guards against duplicate city rows, and HDL equals 150. The 150 is probably the sum of the seeded county values alone. If the city's own row were counted too, the total would come out higher.